The stamp family definitions still declare access and edit behaviour with the old fine-grained values (DesignTime access; Create plus View edit modes). The continuation stamp should follow the simpler appendable/read-only model now used for stamps and template families, so that it behaves like the main stamp.

Today IContinuationStamp is marked FamilyAccessibility.DesignTime, and its TitleBlockForm combines PropertyEditMode.Create and View. Its summary presents that as the difference from the main stamp, because Delete is missing. The other stamp families are moving to the coarser vocabulary. IMainStamp becomes Appendable, and its TitleBlockForm, like the IStampBase properties, becomes PropertyEditMode.ReadOnly. The register template families become Appendable and Editable. The continuation stamp has to match, or it is the odd one out under the new model.

So I mark the family Appendable and make TitleBlockForm ReadOnly, the same as the main stamp. Mapping Create|View onto something finer is not an option in the new scheme. The old difference between main and continuation stamps goes away. The summary about creation-only and missing Delete then no longer describes the property and needs a look. A test should check that both stamp interfaces report Appendable access and a ReadOnly TitleBlockForm.